The schema comparison in ZalvoFen.Persistence.Services and the upgrade runner each decide on their own which migrations are applied and which mapped columns are missing. The comparison reads a hard-coded `dbo.__EFMigrationsHistory` with raw SQL and lists columns from `sys.columns` with its own matching rules. The two can therefore disagree: the comparison may report a difference the runner does not see, or miss one it does. The comparison should use the same view of applied migrations and missing schema objects as the upgrade path, so every reported difference matches what an upgrade or repair acts on.

Today the comparison service builds its report from two private helpers. ReadAppliedMigrationsAsync runs its own query against dbo.__EFMigrationsHistory, and only when that table exists. When the recorded migrationId equals the last migration this build knows, ReadColumnsAsync loads every schema.table.column from sys.columns into a case-insensitive set. The code then walks context.Model.GetRelationalModel().Tables and reports each mapped column that is not in the set, defaulting the schema to "dbo". The upgrade runner already has its own ReadMissingSchemaObjectsAsync, which takes the context and connection and, judging by its name and the nearby `WHERE C.column_id IS NULL` query, answers the same question inside SQL. Two implementations of one check can drift apart, and that drift is the cause of the problem.

I want the runner to stay the single source of truth, so I will make its method internal and call it from here rather than keep a second copy. I also considered pulling both checks into a new shared helper. That would move more code without any gain, because the runner's version already has the signature I need. For applied migrations I will use context.Database.GetAppliedMigrationsAsync. The runner already uses it after creating a database, and it follows whatever history table name and schema EF is configured with, rather than assuming dbo. The unknown-migration filter against knownMigrations and MigrationCatalog.IsApproved stays as it is. The missing-column check still runs only under the same migrationId condition.

There are some edge cases. When the history table does not exist, the old query returned nothing. EF's call probably also returns an empty list in that case, but I should confirm that. I also need to check whether the context and the passed connection point at the same open connection, so the two reads see the same database. The old case-insensitive matching goes away, and comparison now probably follows the server collation inside the runner's query. That fits SQL Server. I also need to look at the format of the names the runner returns. They go straight into the message "العمود (...) غير موجود في قاعدة البيانات.", so if the runner reports whole tables as well as columns, the word "column" in that message would be misleading. Once the change is in, the two private helpers have no remaining callers and can be deleted. Some using directives may then go unused.

Tests should cover the following. On a database that is missing one mapped column, the comparer reports exactly the names the runner reports. A non-approved unknown migration in the history produces the unknown-migration difference, while an approved one from the catalog does not. A database with no history table yields no migration differences and no exception. The column check does not run when migrationId is not the last known migration.